Tapping Retry after Cheat turns the basketball back on, but when its trajectory arrows were set to be destroyed on disable, they are gone and the component throws an exception on re-enable. Retrying after a cheat should just work: the arrows should come back hidden and draw normally from the next shot on, with no exception, since this path is an ordinary way to keep playing.

With destroyOnDisable set, OnDisable tears the arrows down: OnDestroy calls OnDestroy on shotArrow, maxArrow and prevArrow, then nulls all three so a later real OnDestroy skips destroying the quads again. Nothing rebuilds them, so once the ball is enabled again the code that draws the arrows probably dereferences a null shotArrow and throws. Making the guard smarter instead of nulling would break the double-destroy protection the OnDestroy comment describes, so I keep the nulling and, just before it, hold on to the three ArrowData objects in a private array. They still carry their settings, so reusing them is simpler than building fresh ones from scratch.

In a new OnEnable, I restore them only when shotArrow is null and something was stored. That skips the first enable and any enable without a prior teardown. I keep the order shot, prev, max consistent between saving and restoring. Then I call Init on each, which I expect recreates the quads hidden; that still needs a look. The previous shot's arrow state is lost, so I clear bPrevLaunch so prevArrow stays hidden until the next shot. The editor test should add a Retry tap after Cheat, then check that the output has no "Exception" while the ball position and total stay as before.